The results reported when the app tries to launch the background sync service are hard to read. A service that was already up, a launch that was not needed, and a launch that failed should each be reported by a name that says plainly what happened. Callers and logs can then tell these outcomes apart.

Today the start routine returns BackgroundServiceState.AlreadyRunning when IsBackgroundSyncServiceRunning() is true. It returns SkippedDueToBehavior when Settings.SyncBehavior is not CloudSyncBehavior.BackgroundService. Otherwise it awaits StartBackgroundServiceApp(). Inside that startup path, after the warning that the process is not running, it returns NotRunning. That value reads like a plain status, yet it marks a launch that failed. I am renaming the results to PreviouslyRunning, Unnecessary and FailedToStart so each one names what the routine actually did. I keep the control flow as it is.

The order of the checks stays the same: the running check still comes before the behaviour check. A live service is therefore reported as PreviouslyRunning even when sync is not BackgroundService, and the comment needs the new name too. The enum itself, and every switch or comparison on the old members, probably live elsewhere and need the same renames. Other parts of the codebase are moving to SyncBehavior in the same change. A test should pin down each outcome, including the case where the service is running and the behaviour is not BackgroundService.